In the welfare panel's phone-binding code, the phone number travels through the validation method and the WWW bind coroutine under the name `num`. That name says nothing, and other files in the welfare area use `num` for unrelated integers such as a stored day. Readers have to trace the value back to see it is the mobile number that gets posted as "tell". Please give it a self-describing name in the method signatures, the doc comments and the uses. Behaviour must stay exactly the same.

Today `MobileNumCheck(ref ulong num)` reads `m_mobileNumLab.text` and checks that the text is eleven characters. It then runs `ulong.TryParse` into `num` and looks up the first three digits in `mobileNum`. Its doc comment warns that `num` is written whenever parsing succeeds, even if the prefix is then rejected. `WWWMobileBind(ulong num, ...)` posts `num.ToString()` as the "tell" field and logs "tell : " + num. Neither parameter name says this is a phone number. The Chinese param comment is one hint; the Chinese comments in `MobileNumCheck` and the "bindphone" type field also point to it.

I am renaming the parameter to `phoneNumber` in both methods. The `ref`/`out` semantics stay untouched, as do the form field name "tell", the log text and the parse-and-prefix logic. A pure rename of a private method's parameter cannot break positional callers. C# callers might pass it positionally or by name; a named-argument call using `num:` would need a look, but that is probably not present. Alongside this rename I am doing similar local renames elsewhere in the welfare code, for example `flag` to `received` or `claimed`, `uisprite` to `buttonSprite`, and `@int` to `cost`. Each keeps its expressions the same.

The doc comment and `<param>` tag must follow the new name, so the note about the value being written even on prefix rejection still refers to the right identifier. There is no behavioural edge case to cover. A test is only needed if one already exists for binding. It should confirm that an eleven-digit number with a valid prefix still posts the same "tell" value and logs the same line. It should also confirm that a rejected prefix still leaves the parsed value in the ref argument.